The runtime doesn't build. The channel-less diagnostic snapshot call hands the driver an argument its diagnostics interface won't accept without a conversion. The companion path in the server adapter calls a method name the interface no longer exposes. Both diagnostic snapshot paths should compile and reach the driver diagnostics again.

Right now LogDiagnosticSnapshotAsync wraps a call to driverDiagnostics.LogDiagnosticSnapshot in CallRuntimeActionAsync, and the wrapped action returns a completed Task.FromResult<object>(null), because the call itself is synchronous. It passes diagnosticView straight through. The interface's method probably takes a DiagnosticView, and the value arriving here is some other type, so the argument has to be cast explicitly. The channel-based path in ServerAdapter has a matching problem: it still calls LogDriverDiagnosticSnapshot, so it must move to LogDiagnosticSnapshot with the same cast. I'm keeping both paths consistent rather than adding an overload to the interface, which would spread into every driver. The driverDiagnostics field also has to exist on the runtime class. According to its comment, no module registers one, so the channel-less call should end in the "missing interface" trace instead of throwing.

The cast is the risky part. If the incoming object isn't really a DiagnosticView, it throws at runtime instead of at compile time. Whether every caller supplies a compatible object still needs checking. A test should confirm that LogDiagnosticSnapshotAsync with no registered driverDiagnostics traces the missing interface and completes the task. It should also confirm that the ServerAdapter path forwards readItems and groupName unchanged to the chosen channel's IDriverDiagnostics.